The Flash embedding control's rendering and property code carries noise that makes it harder to read and review. The version and size properties cast values that are probably already integers, the alignment check compares an enum against a bare zero instead of a named option, and a few lines carry redundant parentheses, empty string appends or conversions on values that are already plain lowercase strings. I want this tidied so the intent is obvious. The emitted HTML, object parameters, flashvars and detection script must stay byte-for-byte the same, because existing pages depend on that output.

Today the `MajorVersion`, `MinorVersion`, `Width` and `Height` getters return `(int)_field`, yet each setter stores an `int` value straight into the same field, so the field is probably already `int` and the cast does nothing. The same cast shows up in the `DetectString(...)` call in the render method. I'll confirm the field declarations are `int` before dropping the casts. If any is a wider type the compiler will reject the change rather than let it slip through silently.

The alignment test reads `_fc_alignment != 0`. That works because C# lets a literal zero convert to any enum, but it hides which option counts as "no style needed". The branch writes `text-align: <value>` only for non-default alignments, so the intent is "not left". I'll compare against `TextAlignmentOptions.left`. This only keeps the output the same if `left` is the enum's zero value, so I need to check the enum definition first. If it is not first or not explicitly 0, the named comparison would change which alignments emit CSS, and that would be a behaviour change rather than a cleanup.

For the align param, `targ` is a string, and every case I can read assigns a lowercase literal like "absbottom" or "texttop". That makes `targ.ToString().ToLower()` redundant. I still have to read the remaining cases, including `Default` and whatever the guard around the param write checks, to make sure no branch assigns mixed case. If one did, dropping `ToLower()` would change the emitted value. The same reasoning covers the `+ ""` at the end of the flashvars write, which appends nothing, the parenthesised `case (AlignOptions.Text_Top):`, and the separate declaration and assignment of `version`, which I'll fold into one statement. None of these can change behaviour.

I'm choosing plain local edits over anything broader, such as moving the align mapping into a lookup or building the object markup another way. The goal is readability with identical output, and a restructure would widen the review for no gain. Nothing outside this file needs to change: the public property signatures stay `int`, and callers see the same values.

A test should render the control with a fixed set of properties and compare the full HTML against a stored snapshot. It should cover each `AlignOptions` value, including `Text_Top` and `Absolute_Bottom`, each `TextAlignmentOptions` value (left in particular, which should emit no `text-align`), detection on and off so the `DetectString` output with the major and minor versions is pinned, and non-default version numbers so the codebase URL string is checked exactly.